The form currently breaks when the exchange rate box is left empty: it should show the usual "exchange rate must be above zero" hint instead of failing. Also, the restricted currency lookup should offer only the rate in effect on or before the current date.

In the exchange-rate check, the code only guards against txtEXC_RTO_O.Text being null and then calls Convert.ToDecimal on it. For an empty string, Convert.ToDecimal throws a FormatException rather than returning zero, so a blank field crashes instead of showing the INV.HINT.EXC_RTO_ZERO message. I'm adding a string.IsNullOrEmpty test in front of the conversion, which short-circuits and sends blank input down the same hint-and-return path as a zero or negative value. Non-numeric text would still throw; that is worth a look later, but it is outside this fix.

For the currency lookup, when _osCurId is not "-1" the SQLWhere on txt4Cur_ID filters only on CUR_ID. The CUR_ID table probably holds one row per IJ_DD date, so the lookup likely returns every historical rate for that currency. I'm restricting it to the row whose IJ_DD is the latest one on or before _cur_date. I do this by matching CUR_ID concatenated with the converted IJ_DD against a grouped MAX(IJ_DD) subquery, formatted with Information.SystemInfo.DATEPATTERN. A test should check that a blank rate shows the hint, and that only the latest rate up to _cur_date comes back.